After the tablet loses its socket connection and reconnects, a single "info" or "err" event from the server is handled several times, which pushes duplicate pages or alerts. Each event should be handled exactly once, however many reconnects there have been. Separately, the used-stamp screen never receives the number of stamps used, so it cannot show that figure. It should show it the same way the point screen does.

Today the Sock.On handlers for "info" and "err" are registered inside the connect callback. Every reconnect runs that callback again and adds another pair of handlers. After n connects, one "info" event calls Info n times and one "err" event raises the alert and calls App.ViewMaingPage n times. I could remove the old handlers before adding new ones, or keep a flag so they are registered only once. Simplest, though, is to register both handlers once, beside the connect registration, where a reconnect never reaches them. The "shop" emit stays in the connect callback because it belongs to each new connection. The "err" handler keeps its Device.BeginInvokeOnMainThread wrapper, since socket callbacks do not run on the UI thread. A test should sign in, force a reconnect, trigger one info event, and check that the "Info" message arrives exactly once, with a short wait afterwards to catch late duplicates.

In the IsUse branch, the UsedStampViewModel is built without the number of stamps used. That number comes in the payload's "point" field, the same field the point path reads. So the view model needs a Point string property, set from data["point"]. The page binding for it probably still needs a look.